Table tiles in the mobile app keep showing the wrong background and text colour after a table's state changes. For example, a table that becomes reserved or paid keeps its old look until the tile is rebuilt. The tile should repaint as soon as the table state is refreshed.

RefreshTableState works out the table's visual state in a fixed order: a transfer source first, then a reservation, then payment status, then order status, and otherwise FreeTable. It writes the backing field directly and raises a single notification, for Color. BackgroundColor and ForeColor are probably derived from that same state. Because they get no notification of their own, any view bound to them keeps the stale values, even though Color updates.

The simplest fix keeps the direct field write and the single notification point at the end of the method, and adds notifications for BackgroundColor and ForeColor next to the one for Color. I also need to update the doc comment so it names all three. Raising the notifications from a setter would mean reworking the direct-field approach, so I won't do that. I still need to check whether any other property depends on that state and has the same gap. A test should subscribe to PropertyChanged, call RefreshTableState, and assert that all three property names are raised.